In the data grid's paste handling, two paste loops hold each clipboard value in locals named tmp and tmp2. The same opaque names appear in the shared string-splitting and number helpers and in the drag-and-move code, as num, text2, val2, flag, row2 and base2. Readers have to trace each variable to learn what it holds, and that slows review of code that is fiddly already, such as the quote-stripping rule for pasted cells. Please give these locals names that say what they hold. Paste results, splitting and drag behaviour must not change at all.

Each paste routine splits the current row's text with Utilities.StringToArray, using the given separator in one place and a tab in the other. For every editable cell it takes arr[j] into tmp. If that value is not null, it puts its string form in tmp2, and when tmp2 is longer than two characters and starts and ends with a double quote, it replaces tmp with the inner text. Then it assigns tmp to cell.Value. Nothing in the name tmp says it is the value headed for the cell, and tmp2 does not say it is that value's text. The names cause no bug, but they make the quote rule harder to read than it needs to be.

I'll rename tmp to pastedValue and tmp2 to pastedText in both loops, keeping the object/string split between them. I could merge the two loops into one shared helper, since they are nearly identical. That would change structure, though, and this task is only about readable names, so I keep the edit to renames. The existing comments about dropping values past the last default column, skipping read-only cells and the length-greater-than-two rule stay as they are. The rule still leaves a bare "" unchanged, and it still sends null straight to the cell.

The other files get the same treatment. In StringToArray, num becomes delimiterIndex and text2 becomes remainder. The sign-skipping loop start becomes firstDigit. GetDecimalPlaces uses decimalSeparator, valueText and tail. In the drag-and-move handler, flag, row2 and base2 become targetInDropArea, targetRow and selectedCells, and the in-area check for the source gets a name of its own. Each rename has to cover every use, so I'll build to catch any I miss.

Renames should not change behaviour, so a test should check the paste path as it is today. Quoted values longer than two characters lose one pair of quotes, a bare "" stays as is, read-only cells keep their value, and extra values past the column count are dropped.